Formulas whose entry starts with CONDITION are always rejected with the "must have 16 parts" message, even when written correctly. Also, decimal result columns whose Column_Cal_Value exceeds one are never recomputed. Both CONDITION formulas and decimal recalculation should work as intended.

The CONDITION branch splits column_Cal_Name with `new char[10]`. That array holds ten '\0' characters, so the string is split only on null characters. A normal space-separated formula therefore comes back as a single element, never reaches the required 16 parts, and the method returns false. Passing an empty array makes String.Split split on whitespace, which is the tokenising the 16-part check expects. I'm not switching to an explicit `' '` separator, because the empty array also treats tabs and other whitespace as separators. Repeated separators still produce empty entries, so the 16-part check stays strict about spacing.

In the recompute loop, the guard reads `DataType.Name != "Decimal"`. Yet the first statement inside resets num5 to decimal.Zero and then tests for a Decimal column whose name starts with "Calculate_". Under the current guard that inner test can never be true. Flipping the guard to `==` lets decimal columns be recomputed. Tests should confirm two things: a well-formed 16-token CONDITION is accepted, and a Calculate_ decimal column with Column_Cal_Value above one gets a new value.